In TimeToString, the fractional-second value is held in a variable called msec, but it actually holds hundredths of a second, not milliseconds. The name misleads anyone reading or changing the timestamp formatting. It should be named for what it holds, and the output should stay the same.

TimeToString takes the fractional part of timeInMsec / 1000.0, multiplies it by 100.0 and truncates it to an int. That gives a value from 0 to 99, which is hundredths of a second, and it is printed with the "00" format after the decimal point. The variable is called msec, though, which suggests 0 to 999. A future maintainer could easily "fix" the format to "000", or multiply by 1000, on the strength of that name. The summary comment above the method talks about rounding, and it probably deserves a look too, since the cast truncates rather than rounds.

I only want to rename the variable to hundredths, in both its declaration and the return expression. The arithmetic and the formatting stay exactly as they are, so the output string is unchanged. There are no callers to update because the variable is local. A test could check that an input of 3723450 ms formats as "01:02:03.44".